Tapping on the picture in the image control registers at the wrong spot on high-density screens. The farther the touch is from the top-left, the larger the error. Touches should map to the point the user actually touched on the drawn image, so that interactions relative to the picture land correctly on any display scaling.

ConvertToPixel_RelToImage takes the touch Location and multiplies both coordinates by m_DPIFaktor. It then subtracts the draw rectangle from GetDrawRect(CanvasSize.Width, CanvasSize.Height) and divides by its width and height to get a 0..1 position. That conversion only makes sense if Location is in view units. The locations probably come from TouchEffectSkia, which reports canvas pixels already. So the point is scaled twice, and the result drifts outward by the DPI factor. The fix is to use Location.X and Location.Y directly, since they already share the canvas-pixel space of the draw rectangle. I'll update the summary comment so it states the expected unit.

Changing the touch source to deliver view units would be the other way to fix this. But other callers of that effect probably already rely on pixels, so fixing the consumer is less disruptive. I still need to check whether anything else in the class scales touch input by m_DPIFaktor. The null-image case still returns (-1, -1). A test should pin down that a touch at the draw rectangle's centre in canvas pixels gives (0.5, 0.5), with a DPI factor other than 1.